The transaction summary detail service lacks basic operations. Callers cannot update an existing summary detail record, cannot fetch a single record by its transaction id, and cannot list all records. Other detail services, such as the shares ledger, scroll adjust, dashboard form and user role alert services, are gaining the same read and update operations in the same pass. The summary service needs them too, so API and UI layers can treat it like its siblings. The methods should return entity objects, not data-model objects, and their results should make clear when nothing was found or nothing was updated.

The transaction summary service class ends with some existing methods and then a blank gap before the closing braces. There is no way to update a TransSummeryDetail row, read one back as a TransSummeryDetailEntity, or list them all through _unitOfWork.TransSummeryDetailRepository.

I'm copying the pattern that the sibling services are getting at the same time. That pattern builds an AutoMapper MapperConfiguration inside each method rather than using a shared profile. A shared or injected mapper would be cleaner, but it would make this service different from every neighbour, so I'm keeping it local. The update method takes a CompanyId and the entity. It returns false if the entity is null or if GetByID finds nothing. Otherwise it maps the entity onto the tracked data-model object in place, then calls Update and Save on the unit of work. The single read, GeTransSummeryId, returns null for an unknown id. The list method returns null rather than an empty list when the table is empty, which matches the siblings, so callers have to null-check. The update keys its lookup on a parameter named CompanyId while the read uses TransId. Both go to the same GetByID, so the naming is probably just inconsistent. I should check what the primary key really is.

The interface this class implements probably needs the three new signatures, and the controllers need a look. Tests should cover these cases: update returns false for a null entity, false for a missing id, and true after Save when the record exists. The read returns null for an unknown id. The list returns null when there are no rows and mapped entities when there are.